The native read page (alarms, muster and similar sections) no longer matches the desktop kit's current vocabulary. The kit's tones are now Info, Ok, Bad and Warn, and its standard spacing is a length token rather than a ready-made thickness. The page still asks for the old tones. Its scroll padding and refresh-button margin are not taken from the shared spacing token. The page should build against the kit again and show the same notices with the kit's tones. Its spacing should follow the standard token, so it looks like the other pages.

NativeReadPage shows four kinds of notice. A write shows a "saving" notice first. It shows a success notice once the write lands, and a failure notice built by ReadFailureText.WriteMessage when the attempt fails for any reason other than cancellation. When a refresh fails after data was already shown, it shows an offline notice with the stale message. Those notices currently use IxtelioTone.Busy, Success, Danger and Warning. The kit has renamed its tones to Info, Ok, Bad and Warn. Sibling pages are moving the same way: KycPage and CamerasPage now use Ok, Quiet, Warn and Bad, the Succeeded dialog outcome and ApiFailureKind.Unauthorized. This page has to follow or it will not compile.

Most of the mapping is one-to-one. Busy is the exception: the kit probably has no busy tone any more, so the "saving" notice takes Info. The sequence around a write does not change. The button is disabled and the saving notice shown. On success the button is re-enabled, the notice cleared and the success notice shown. A cancelled attempt still shows nothing.

For spacing, I set ContentScroll.Padding and RefreshButton.Margin in the constructor, right after InitializeComponent. Both get a uniform Thickness built from IxtelioToken.Value("IxtelioSpaceStandard"). The token is a single length, so one value covers all four sides of both. The markup probably still names an old thickness resource for these two elements, and that needs a look so it does not conflict or fail to resolve.

A test should check which tone each case uses: saving gives Info, success Ok, a non-cancelled failure Bad, and stale data Warn. It should also check that both thicknesses equal the standard space token.